The till cannot take coupons or loyalty points on a sale. The cart carries only the cashier's own discount, so any amount the platform grants for a coupon or redeemed points never reaches the total or the VAT. Cashiers also need to put a sale aside and recall it later with the same lines, notes, customer and discount. A fresh sale must start with no promotions left over from the one before it.

Right now the Cart keeps its lines, a single Discount and a Customer. Totals clamps that Discount between zero and the subtotal. It then works out the VAT from the taxable lines' share of what is left. Clear resets the lines, the discount and the customer. Nothing on the cart can hold a coupon code, the coupon's amount or a loyalty redemption, so a promotion applied at checkout has nowhere to live and has no effect on the sums.

I plan to give the cart a PromoState that it owns. It is replaced with a fresh one in Clear, so a finished sale's coupon cannot leak into the next. The setter stays private: the discount dialog and PromoService change the object's fields, and nobody swaps the object itself. In Totals I add CouponAmount and LoyaltyRedeem to Discount before the existing clamp. The same 0..subtotal bound then applies to the combined amount, and the VAT share logic stays as it is. I prefer this to folding the promotions into Discount. Keeping them apart lets the coupon be checked again and dropped when the sale shrinks, and it leaves the cashier's own figure untouched.

Holding carts is a separate service that serialises the lines and has to rebuild a cart from them. AddProduct merges lines and Append builds new ones, so neither puts a line back exactly as it was held. I add an internal Restore that appends the stored line unchanged, keeping key, note and quantity. The held payload stores only Discount and Customer, not the promo, so a recalled cart starts with empty promotions. That deserves a look later. Tests should check that a recalled cart's lines equal the original's, and that Totals with a coupon applied gives the expected discount and VAT: a 12 sale with a 5 coupon at 15% gives 0.91 tax and 7 owed.